The Tai Xiu test file is labelled throughout with codes J20, J21 and J22. They appear in the file header and above several tests, for the mini game, the old manager and the ranking. The codes mean nothing to someone reading the file, and they tie the tests to an outside numbering that nobody maintains here. I want the file to describe itself in plain words only. The header should just name the three areas covered, and each test comment should keep its real explanation without the label. Test behaviour must not change.

The file's header line names the three parts of Tai Xiu under test: the mini game, the old manager and the ranking. Each carries a parenthesised code, J20, J21 or J22. Above the individual Fact methods there are comments of two kinds. Some are only a bare label, such as "// J20" above RoundRunsFromSyncToResult and TopWinnersMarkJackpotsAndPanelDragsAndCloses, and "// J22" above RankingPadsTenRowsWithMedalsAndClosesOnTheBackdrop. Others are a label followed by a colon and a real description, such as "J20: the pending chips of the side left are dropped" or "J21: the result dialog comes with the result only, not at balancing".

The labels add nothing the test names and the header do not already say. A reader cannot tell what J20 refers to. The useful part of each comment is the sentence after the colon.

I could replace each code with a descriptive word like "mini game:". The method names already make the area clear, though, and the header lists all three areas, so that would only add noise. I'd rather drop the bare-label comments entirely. For the comments that carry an explanation, I strip the "Jnn: " prefix and keep the rest word for word, so what each test guards stays documented. That applies to the bet-side and balance checks, the side switch dropping pending chips, the bar staying at half once betting closes, and the result dialog appearing only with the result. In the header I remove the parenthesised codes and leave the three areas.

Nothing executable changes. The helpers Do and Bets, the Run and Host setup, and every assertion remain exactly as they are, so the tests still pin the same behaviour as before. The only thing to confirm is that the file still compiles. Removing whole comment lines cannot break that, but I'll run the suite anyway. The same codes may also appear in other test files, and those probably want the same treatment so the labelling stays consistent.